A deep link names its plugin in two ways: first by the plugin's deep link name, and otherwise by its app name. The converter and the deep link navigation each spell out this lookup separately, so they could drift apart. The converter should always resolve the same plugin card that navigation opens.

The converter takes the plugin cards from SolutionCenterViewModel.Plugins. It returns null when there is no PluginName or no plugins. Otherwise it returns the first card whose Plugin implements IHaveDeepLinkName with a matching DeepLinkName, and if none matches, the first card whose AppName equals the name. DeepLinkProcessorModule.Navigate writes the same two-step FirstOrDefault against view.Plugins. The order matters: a deep link name has to win over an app name even when another card's AppName happens to be the same string. Two copies of this rule can easily end up disagreeing.

I'll give the module one internal static helper, FindCard, that takes the card sequence and the name. Both Navigate and the converter will call it. The converter keeps its own null guard. The module already owns deep link handling, so the helper belongs there rather than on a view model. The converter file will need a using for the Modules namespace. The helper enumerates the sequence twice, which is fine for an in-memory collection. A test should pin down three things: a deep link name match wins over an app name match, the app name fallback works when no deep link name matches, and null comes back when neither matches.